The static field that holds what the Next button runs is named as if it were a list index, but it actually holds a node ID. InteractionTree even needs a doc comment warning that its parameter is an ID, not a list position. Rename it so the name says what it holds and readers stop confusing IDs with positions.

InteractionTreeManager keeps a public static _indexNextNode. The code stores a node's _ID in it, or -1 once the current node is last in its tree. InteractionTree.ExecuteNextNode does not use it as a position. It loops over _nodes and compares each _ID against its nodeIndex argument. Jump nodes, flag-test nodes and QuestionButton assign IDs such as _nextNodeID, _nodeIDTRUE and _nodeIDFALSE into it. The "index" in the name is misleading, and the first sentence of the comment in InteractionTree exists only to correct it. I will rename the field to _nextNodeID and the parameter to nodeID, then drop the comment's warning. A wrapper or an extra comment would keep the bad name around.

This is only a rename. The -1 sentinel, the lookup by ID and the ordering where Execute can overwrite the value all stay as they are. Every writer and reader has to change together: InteractionTree, the jump and test-flag nodes, QuestionButton and the DialogTests assertion that expects 1 after launching "Nobody". The existing test still pins the same value under the new name. I should also search the project for any other references, such as scenes or editor scripts.